On a first start, pressing Apply in the options dialog also stores the language, which renews the dialog's texts. The colour scheme just chosen for an alert is then no longer shown, and the dialog jumps away from the alerts page. Pressing OK afterwards should not lose that scheme either. After Apply, the dialog should stay on the page it was on and keep showing each alert's applied scheme. A following OK must keep and save it.

ApplyChanges reads every page back into the options. It then calls ChangeLanguage whenever ComboBoxEx2 has a selection. That call does nothing for the language already in use. On a first start the language is probably not stored yet, so the call goes through and renews the dialog's texts. The renewed ComboBox15 shows the default scheme, and rebuilding the tree selects another page. At the end the code calls SelectPage(PageTag) only if TreeView1.SelectedNode is Nothing. After the rebuild a node is selected, so the user is left on the wrong page. PageTag also probably points at that new node by then. A later OK would read ComboBox15's default back and overwrite the alert's scheme.

I'll read PageTag into a local at the start of ApplyChanges and always select that page at the end. When ChangeLanguage reports that it really changed something, I'll copy the 14 applied entries of .Opt.WM_ColorSchemes into the form's own WM_ColorSchemes and call SetMessagesOptions. That redraws the alerts' controls from the applied values, so I don't have to patch ComboBox15 alone. The test adds a scheme "Mine", opens page 4, picks alert 3 in ComboBox14, chooses "Mine", and clicks Apply. It then checks that ComboBox15 still shows "Mine", that Panel9 is visible, and that the option holds "Mine". After OK, the option and Config.xml's ColorSchemes3 should still be "Mine".